The tree list and the portal and product combo boxes show small shapes that the code paints itself: coloured page and folder glyphs on tree nodes, and round or square status dots in the combos. They look out of place next to the rest of the interface, and portals and projects each carry their own marker set for no real gain. I want those shapes gone. Every node and combo entry should keep an empty 16 × 16 image slot, so alignment and image indexes stay as they are. The status should still show through the entry's text colour.

Today `TreeImages` builds its list lazily by looping from `IMAGE_FILE` to `IMAGE_THUMBNAIL`. For each index it paints a bitmap: a folder (open or closed), a landscape thumbnail, or a lined page whose fill colour tells files, sheets, xRefs and other documents apart. `StatusImages(bRound)` builds one 16 × 16 marker per entry of `aStatusColor`, a circle or a square depending on the flag. The two combo initialisers cache these in `oPortalImages` and `oProductImages`. The owner-draw routine then picks one of the two lists by checking whether the item's value is a `PelnoRa.DORVODOR_LANLAREL_ProductInfo`.

The request is to drop the painted shapes but keep the slots. Callers set `ImageIndex` and the combos reserve room for a 16-pixel image, so simply removing the lists would shift layout and could break index lookups. I will add one small helper that returns an `ImageList` with 32-bit depth and a 16 × 16 size, filled with a given number of empty bitmaps. Both the tree list and the status list can come from it.

Once the status markers are blank, a round set and a square set are identical, so keeping two caches is pointless. I will replace `oPortalImages` and `oProductImages` with a single lazily created `oStatusImages`. `StatusImages()` loses its parameter and returns that cached list, and both combo initialisers assign it. The draw routine no longer has to tell product values from portal values just to choose a list. I will keep its range check on `ImageIndex` against the shared list's count, so an out-of-range index still draws nothing instead of throwing. The text colour from `StatusForeColor(ComboItemStatus(...))` is untouched, and that is what will still carry the status to the user.

Counts need care. For the tree I will size the list as `IMAGE_THUMBNAIL + 1`. That matches the old loop only if `IMAGE_FILE` is 0, so I need to confirm the constants start at zero and that no tree image index is above `IMAGE_THUMBNAIL`. For status I will size by `aStatus.Length` rather than `aStatusColor`, because the list is now about statuses, not colours. The two arrays probably have the same length. I still need to check that, and check that whatever sets a combo item's `ImageIndex` from a status never exceeds `aStatus.Length - 1`. `aStatusColor` stays in use for the text colour, so I keep it.

I also need to search the project for any other use of `oPortalImages`, `oProductImages`, or the old `StatusImages(Boolean)` signature. They are private shared members, so any reference should be in this class, but a leftover call with an argument would not compile. Sharing one `ImageList` between several combos is fine for reading and drawing. It does mean nothing should dispose it or change it per control. That was already true of the two cached lists, since each was shared by every combo of its kind.

For tests, I would check three things. The tree image list should hold exactly as many 16 × 16 images as the highest tree index plus one. Both combo initialisers should hand out the same `ImageList` instance, with one image per status. Drawing an item with an index outside the list, or with a negative index, should not throw, and the item's text should still use its status colour.